Calling COM objects through our hand-declared IDispatch interface in Autodesk.Inventor.Mcp.Utilities misbehaves. Invoke marshals its arguments wrongly, and failing HRESULTs come back as exceptions instead of status codes. We want Invoke to follow the real IDispatch ABI and return the HRESULT so callers can check it themselves.

The interface declares Invoke as returning int, but without PreserveSig the interop layer treats the method as HRESULT-returning. It turns the native return into an exception and expects an extra out parameter for that int, which does not match the native vtable slot. The riid parameter is also declared as a plain Guid, which marshals by value. Native IDispatch::Invoke takes REFIID, a pointer, so the stack layout is wrong. I mark Invoke with PreserveSig so the raw HRESULT comes back as the int. I marshal riid as LPStruct so a pointer to the GUID is passed while callers still pass a Guid value. Changing riid to ref Guid would also work, but it would force every caller to change. LPStruct keeps the call sites as they are.

GetTypeInfo and GetIDsOfNames stay as they are. Callers that relied on exceptions from Invoke probably need a look, since failures now come back as return codes. A test should invoke a known member through this interface and check that it returns 0 and yields the expected result. It should also call an invalid DISPID and check that the call returns a failure HRESULT rather than throwing.